Building the blurred border image, like the handle icon and other image loads, blocks the calling thread on an async image-decode call, which risks a stall or deadlock on the UI thread. These images should be decoded without waiting on an async task.

Right now, when the blurred border image for a key is missing from key_blurmapimg_dict, the code renders the border into bytes. It then calls UI_INST_Uwp.GetImageFrameAsync(bytes, -1) and blocks on it with ConfigureAwait(false).GetAwaiter().GetResult(). It does this because the work sits inside a lock, where an await is not allowed. Blocking on an async decode from the UI thread can stall that thread, and it could deadlock if any continuation still needs the captured context.

The simplest fix keeps the lock. Here I create a BitmapImage and call SetSource on the bytes wrapped in a MemoryStream turned into a random-access stream. The decode then stays synchronous with no task to wait on. This probably loses the -1 argument to GetImageFrameAsync, whose effect is unclear and needs a look. The same blocking pattern appears in the handle-icon constructor and in the main image loader, so those change the same way. A test should check that the cached blur image is built once per key, that later calls return it from the dictionary, and that building it from the UI thread does not hang.